The ODBC helper in AstCrtlDb, and the matching one in AstorSettings, is created late-bound from a hard-coded CLSID GUID via Activator. Creation should go through the interop library's own class type instead, so it stays tied to DSCODBCCOMLib and gets compile-time checking rather than depending on a magic string.

Right now AstCrtlDb builds odbcUtils in a field initializer. It resolves a type from the CLSID 325A4B5A-E765-4708-B7E4-45554C38BC1D, creates it with Activator.CreateInstance and casts the result to DSCODBCCOMLib.OdbcUtils. AstorSettings does the same inside its constructor, using Type.GetTypeFromCLSID instead of Marshal.GetTypeFromCLSID. The GUID is duplicated across files with nothing tying it to the interop assembly. Instantiating DSCODBCCOMLib.OdbcUtilsClass directly lets the interop metadata supply the CLSID, and the explicit cast goes away.

This does not change behaviour when the class is unregistered. Creation can still fail at runtime, and in AstCrtlDb that failure still escapes the type initializer. So the summary comment on the field, which describes that failure mode, is dropped. In AstorSettings I'm only rewording its doc comment to say "helper" instead of "COM object"; the try/catch that leaves odbcUtils null remains. Other files that repeat the GUID probably need the same treatment and still need a look. A test should check that both singletons still get a working odbcUtils where the component is registered.